On faces that have no ear frame, adding a sticker fails. The ear frame is detached and cleared, but stickers still expect to be attached to it. Stickers should keep working on every face, including faces without ears, so users can decorate any face.

When the ear frame's SpriteRenderer has no sprite, the setup code detaches earFrameObj and sets the field to null. Update already checks for that null before placing ear stamps. addSticker does not check: it parents the new sprite to earFrameObj.transform unconditionally, so on an earless face this dereferences null. The old comment even admits that stickers need an ear frame. The fix is to fall back to activeFrameObj when earFrameObj is null. It is the frame the face is drawn in, so stickers still sit on something visible and move with it. I prefer this to keeping a dummy ear frame alive, because Update's null check is built around earFrameObj being null. I also update the comment to match.

Stickers on faces with ears must behave as before. Sticker positioning and any save or export that walks earFrameObj's children need a look, because on earless faces stickers will now sit under activeFrameObj. A test should load a face with no ear sprite, add a sticker, and assert that no exception is thrown and that the sticker's parent is activeFrameObj.